Every method of the employee data-access class currently throws NotImplementedException. That means nothing that touches employees works. This includes adding or editing an employee together with their addresses, looking one up by id or email, and listing employees. It also includes listing employees visible to a user or within a dealer's area, and checking whether an employee code, mobile number, email, bank account number, PF number or PAN number is already taken. These methods need real implementations against the database so the employee screens and related business logic can run and be tested.

Right now every public method on this employee repository just throws NotImplementedException. The interface is there and the callers are probably there too, but any request that reaches it fails. The neighbouring user and user-area repositories are being filled in the same way, on top of the shared `_context`. I want this class to follow their conventions so that all three behave consistently.

Saving comes first. AddEmployee and UpdateEmployee take the employee plus a full list of addresses. The simplest consistent approach is the one the user repository uses for menu permissions. I call `_context.Save(employee)`, then delete every Employee_Address row for that EMP_ID with ExecuteDelete, then re-insert each address. Before inserting, I reset EMPADDRESS_ID to 0 and stamp it with the employee's id. That makes the list authoritative: removed addresses disappear and reused objects don't collide on keys. Update simply delegates to Add, which works as long as Save handles both insert and update. That needs a look to be sure. Diffing the existing addresses would be more work for no benefit here.

The lookups are plain FirstOrDefault queries on EMP_ID or EMAIL. GetEmployeeAddressByEmpId returns only the first address, which is what its signature implies. GetEmpDtlByEmployeeId loads the employee and then fills DEPARTMENTNAME and DESIGNATIONNAME through small subqueries against DepartmentMaster and DesignationMaster. It only does that when the employee exists, so a missing id still returns null instead of throwing. The list methods order by EMPNAME. GetAllEmployeeByStatus and GetAllEmpDetailByDeptId add simple filters.

The uniqueness checks all share one shape. A value is allowed when no other employee (EMP_ID != employeeId) already has it. Excluding the employee's own id lets an edit keep its own code, mobile number, email, bank account, PF or PAN number. Passing 0 for a new record works naturally. These comparisons use the database's default collation. With a case-insensitive default, "ABC" and "abc" would clash. That matches how the user-name check behaves in the new tests, which reject "Sita" when "sita" exists.

The area-scoped lists are the interesting part. GetAllEmployeeList(userId) should return employees who have a user account with at least one UserAreaMaster city among the requesting user's cities. GetAllEmployeeOfDealerArea does the same, but the cities come from an area criterion. The criterion string is mapped to a level by its position in COUNTRY, ZONE, STATE, TERRITORY, DISTRICT, plus one, and compared case-insensitively. An unknown criterion gives level 0. What level 0 means inside GetAreaCityIds still needs checking. I'll put the shared filter in one private helper that takes an IQueryable<int> of cities and an optional department id. Keeping cities as a query instead of a materialised list lets EF turn the whole thing into one SQL statement with nested EXISTS. This relies on context helpers, GetUserCityIds and GetAreaCityIds. They have to exist on the context with those signatures, probably alongside the user-area work.

Tests should cover several things. A save followed by a second save with a shorter address list should leave only the new addresses. Each uniqueness check should allow the same record but reject a different one. GetEmpDtlByEmployeeId should fill both names. Employee lists should include only employees whose users share a city with the viewer. Passing a department id to the dealer-area query should narrow the results, and null should not.